The qual analysis code is hard to read and maintain because it reaches the run context, the scan metadata and the scan index through accessors whose names (nb, auz, aut, anl, agf) say nothing about what they return or do. A reviewer cannot tell from the call sites which part of the run description supplies the acquisition conditions or the supplemental properties. These accessors should have names that describe what they return or do, used the same way across the qual, quan, DAD and analog readers. Reader behaviour must stay exactly the same: same conditions, same ordering and same property values.

The constructor first checks whether the run context's extended description has a null list of linked conditions. If it is null, each scan is stamped with an AcquisitionCondition built from its own metadata. The stamped conditions are then put through Distinct and ordered by MSLevel, then Polarity, and per the comment by collision energy. In the other path the listed conditions are wrapped in AcquisitionCondition objects, kept in their listed order with duplicates left in, and handed back to the scan index so scans resolve against those same instances. SupplementalProperties returns the extended description's attribute dictionary. None of this is wrong. The problem is that every step goes through accessors named nb, auz, aut, anl and agf, which are unclear, so the comments carry all the meaning.

I want to rename these at their definitions, not wrap them in helpers with better names. A wrapper would leave two names for one thing. Other readers would keep calling through their own odd or inconsistent names. The same accessors are reached from several places: the DAD reader reads attributes and wavelength data from the extended description, the quan and analog readers read the description's title and extra parameters, and the chromatogram builder reads per-scan metadata. All of these call sites have to move to the new names together, or the build breaks. The extended-description and scan-metadata names should match wherever the same object is reached.

Since this is meant to be a pure rename, the main risk is mapping an old name to the wrong new one. For example, attributes and extra parameters are both string dictionaries and could be swapped without a compile error. A test built on a small generated file should pin down the observable results. It should check that scans carry their MS level and spectrum type, that the unique conditions come out distinct with MS1 before MS2, that TIC, BPC and XIC intensities match, and that the supplemental properties return the expected keys.